Mime properties imported from a type package don't point at their mime type. The importer stores the mime SubDataType exactly as written. The exporter, though, writes the bare mime type name, and mime parameters are already resolved under TypeSystem.MimeTypes. So an exported package can't be re-imported faithfully. Mime property subtypes should be read the same way as mime parameters, and the test fixture should use the bare name.

Today the importer handles a mime property by taking the SubDataType from MimeDataTypeImpl and assigning it directly to the "TargetFqn" of the property's MimeType item. A comment there notes that, unlike mime parameters, no "TypeSystem.MimeTypes" prefix is added. The test fixture hides this because its Blob property spells out the full path "TypeSystem.MimeTypes.text/all". What the exporter actually writes is the bare name. The fix is to build the target with FQN.AppendNamePart("TypeSystem.MimeTypes", subDataType), matching the parameter path. I considered leaving the import as it is and making the exporter write full paths instead, but the exporter's format is the one already in use, so the importer is the side to change.

The fixture's Blob property then needs SubDataType "text/all". Otherwise it would resolve to a doubled prefix. Any test that checks the Blob property's resolved mime type should confirm it lands on TypeSystem.MimeTypes.text/all. An export-then-import round trip would pin down that the two sides agree. Other callers or packages that already pass full paths probably need a look too.